The FSS statement review page no longer builds. Every caption on the page, plus the caption of each read-only entry created for an "other person", is styled through SetLabelStyle using a named argument, resourceName. The entry control's method does not accept that parameter name, so compilation fails and the statement flow cannot ship. The page should compile again, and every caption, including the dynamically added ones, should still get the "Style-Label-MainBodyMedium" style. The page's layout and its read-only bindings should otherwise be unchanged.

The review page constructor calls SetLabelStyle(resourceName: "Style-Label-MainBodyMedium") on ten fixed SyrorelEntryLineColor fields, from entryApplicantName through entryCertificationType. A later method does the same for each entryOtherPerson it builds. That entry is read-only (IsEnableEntry false) and one-way bound to FullName on bindingModel. A named argument ties the call site to the parameter's name, not just its position. The compiler rejects these calls, so the SetLabelStyle the control now exposes probably names its parameter differently, or is overloaded so that resourceName no longer resolves. The control itself is gaining caption support (LabelText, TextColorLabel, FontSizeLabel, StyleLabel), so its label API is clearly in flux.

I will pass the resource key positionally. The call then depends only on the method taking a single string key, which survives further renames. I could instead rename the control's parameter back to resourceName. That would couple the control to one page's call style, and other callers probably already pass the key positionally. It is cleaner to fix the eleven call sites here than to freeze a parameter name. Elsewhere in the views a similar compile fix is happening, with Style.StyleProperty becoming VisualElement.StyleProperty, so this is part of getting the project building, not a behaviour change.

One edge case needs care. StyleLabel only assigns a style whose TargetType is assignable from Label, and otherwise ignores it silently. If "Style-Label-MainBodyMedium" targets something other than Label, the captions would quietly stay unstyled. I still need to check how SetLabelStyle resolves the key and what that resource targets. The entryOtherPerson path matters too, because those entries are created at runtime rather than declared up front.

A test should construct the page, including the case where the other-person list is non-empty. It should then assert that each entry's caption carries the MainBodyMedium style. A compile-only check is not enough, because a wrong-target style would pass the build and still leave the captions plain.